The player form contains needless conversions and clutter. Seeking formats the trackbar's integer value to a string and parses it back to a double, and the playback-percent line is over-parenthesized. We want the code simplified with identical behaviour, so it is easier to read.

When the user moves tbProgress, the handler sets wmp.Ctlcontrols.currentPosition by formatting tbProgress.Value with CultureInfo.InvariantCulture and running double.Parse on the result. Value is an int, and an int converts implicitly to double. The string round trip adds nothing except a dependency on System.Globalization. I can assign the int directly. Once that goes, nothing else in this form probably uses System.Globalization, so I drop the using, and I need to check that the build stays clean. In the timer update, pbPlay.Value is computed as (int)((pos)/(duration)*100). The inner parentheses are redundant. Removing them keeps the same evaluation order, divide then multiply then truncate.

This is a cleanup, alongside similar tidying in other files. No behaviour should change. A test should confirm that seeking to a trackbar value of N seconds sets currentPosition to exactly N. It should also confirm that a position of 90 in a 360-second episode still yields 25.